When the attachments panel is resized very small, so that the height is less than the list view's bottom margin, the list view can be given a negative height and fail. The column-width handling also carries on after falling back to minimum widths. Small or collapsed panels should resize cleanly without errors.

In the resize path, the control sets its own Width and Height and then sets listView.Height to height minus LIST_VIEW_BOTTOM_MARGIN. When the host shrinks the panel below that margin, the result is negative. A WPF-style Height setter probably throws on negative values, so a small or collapsed panel breaks the resize. I'll clamp the value with Math.Max(0, …) rather than skipping the assignment. That keeps the list view tracking the panel, and it simply collapses to zero.

Separately, in the column-width handler, the branch that falls back to LIST_VIEW_NAME_COLUM_MINWIDTH and LIST_VIEW_SIZE_COLUM_MINWIDTH then falls through into the later checks on projNameWidth. Those checks can overwrite the minimums it just set. That branch should mark the event handled and return immediately. A test should resize to a height below the margin and expect no exception and a list height of zero. It should also drive the narrow-width case and confirm the columns stay at their minimums.